The team room test class has no real coverage of job 51, choosing a play mode and creating a room. Its only test is an exploratory run. It clicks through mode selection, room creation and an invite, dumps screens and the server log to files under /tmp/j51, and asserts nothing. It also depends on fixed waits. Replace it with proper tests. A mode's card should create that mode's room, held by the server with the player as leader. Level, open-hours and oil checks should refuse and create no room. Regressions here should fail the build.

Right now `Explore` boots a player to the lobby and clicks `BtnSelectMode`. It enters the third mode card and runs the invite flow against a second session. Between steps it uses `wait 1`, `wait 0.5` or `wait 2` and calls `dump` to write screens into /tmp/j51. At the end it writes `_serverLog` there too. That was fine for working out the UI paths. But it checks nothing, it leaves files on the machine, and its fixed sleeps can pass or fail depending on timing. It also creates accounts (`other`, `b2`) it never checks.

What I need are two tests that pin the behaviour of job 51. The first covers the happy path. After opening mode selection, the four cards read 团队赛, 夺旗战, 遭遇战 and 人机夺旗 in that order. Entering the third card opens a room titled 遭遇战, showing "先击毁20辆坦克" and a ready button labelled 开始匹配. The server side matters as much as the screen. Through `RoomMessages.RoomOf(_server, own)` I can assert that the held room is `MatchMode.ZaoYuMatch` with `PlayModeType.PVPPlayMode`, and that the player's own account is its leader. I check the leader with `Assert.Same`, because the room should hold that account object itself.

Instead of sleeping, I wait on screen predicates. A screen line for a label starts with "label  " and ends with the path, " = ", and the text. So matching on the path suffix plus an exact value is reliable. I can wait for the third card and then read the whole screen once to check the others. The dialog contents are not just the bare condition text; they probably wrap it in a sentence. For those I need a contains-style wait that still ties the match to the right label path. I also make the click paths more specific, for example `MatchMenu/BtnSelectMode` and `ModeSelectWindow/ModeGrid/...`, so they can't hit some other control with the same leaf name. The repeated path prefixes become constants.

The second test covers the refusals, and each needs a deliberate setup. A level of 3 should make the fourth card show 4级开放 and refuse with an OK dialog. A server clock pinned to 23:00 today should put the first card outside 10:00-22:00, so it shows those hours and refuses. This has to use the server's clock, not the client's, so I set `_server.Clock` before booting. Oil of 4 on the third card should bring up the OK/Cancel window with 油量不足. After each OK dialog I dismiss it before the next click. At the end the server must hold no room for the player. A short wait after booting probably lets the lobby settle before the first click; I'll keep it only if it proves necessary.

I also keep small helpers for creating a room from a card and for the invite-and-accept flow. The invite steps I worked out in `Explore` are the basis for room tests that come after this. The `dump` helper can stay for future debugging, but no test should call it or write the server log to /tmp anymore.

Nothing outside this test class should need to change. The tests rely on `GameServer.Clock`, `RoomMessages.RoomOf`, `Account.Level` and `Account.Oil` being settable or readable as used. I still need to confirm that each of those exists in that form.